Tidy up the analysis file list code. The flag that suppresses header checkbox recalculation while every row is being checked or unchecked has a misspelled name, which makes it harder to find and read. The file-adding methods each declare a local result variable that is set to true and never changed, so it only adds noise and suggests failure handling that does not exist. Clean both up so the code says what it does, with no change in behaviour: adding files still reports success, and bulk checking still skips per-row header updates.

Right now the class keeps a private flag, m_updatingCheckBoxs, that SetAllChecked sets to true before walking the snapshot of matching rows and sets back to false afterwards. The property-changed handler reads it in the IsRowEnabled case and calls UpdateHeaderCheckbox only when the flag is false. The name is a typo of "CheckBoxes". Separately, both AddFiles overloads and AddFile declare a local bool err = true, never assign it again, and return it. The name "err" holding true on success is misleading, and since nothing can ever set it to false, the variable is dead weight.

My fix is a plain rename of the flag to m_updatingCheckBoxes at its declaration and at all three uses: the two assignments in SetAllChecked and the check in the handler. The flag is private, so the rename should stay inside this class, but I'll still search the project for the old name to be sure. For the add methods, I'll delete the local and return true directly. I'm keeping the bool return type and not making the methods void, because callers probably test the result, and changing the signature would reach past this tidy-up. Returning a literal makes it obvious there is currently no failure path, which is more honest than a variable that looks like it might change.

There are no edge cases to speak of. The return values stay true on every path, including AddFile on a folder with no CSV files. The flag's set and reset order is unchanged, so the guard around UpdateHeaderCheckbox works as before. If SetAllChecked ever threw mid-loop, the flag would stay set, but that is true today as well and is not what this cleanup is about.

Since behaviour shouldn't move, existing tests are what matter. The important checks are that the add methods still return true, including for an empty folder, and that SetAllChecked does not trigger header recalculation for each row while still leaving the header in the right state afterwards.